When a logged request or response is an exact multiple of the chunk size, for example 100000 characters with chunks of 50000, the chunked logging prints an extra empty chunk at the end. Logs should contain only real chunks, so that chunk counts match the content.

LogRequest and the response logging path split long text into pieces of maxLength. They compute numChunks as integer division plus one. That is correct when there is a partial tail. When the length divides evenly, though, it adds one chunk too many. Each pass logs the head of the remaining text and then drops it, so the extra pass runs on an empty string and writes a blank chunk. The comment's 120000 example happens to work, which hides the bug.

The fix I want is ceiling division, (length + maxLength - 1) / maxLength. It counts the tail only when there is one. I prefer this to keeping the plus one and subtracting when the remainder is zero, because it is one expression and I can apply the same fix to both methods. Lengths at or below maxLength go down the other branch, so this count only runs for longer text. That means numChunks is at least 2, and overflow is not realistic at these sizes. I also need to update the comments in both places so they describe the exact-multiple case.

Tests should pin down lengths of exactly 2 × maxLength (2 chunks, no empty one), 2 × maxLength + 1 (3 chunks), and the 75000 case (2 chunks), for both requests and responses.